The static Localization helper is being dropped, but the MUI test still sets its language and checks its GetString lookups and fallbacks. The test should stop depending on that helper and still cover loading a MUI resource manager and looking up strings from it.

Today the test sets the static Localization.Language to "en" and checks three things. A known key comes back as "Cancelling...". An unknown key returns the caller's fallback. With no fallback given, the unknown key returns the key itself. Only after that does it create a manager through MuiManagerLoader for "Ac.Mui.MuiResource" in "de". It then checks that MuiMessageBox_Error_Caption reads "Error" and that NoSuchKey gives null. Once Localization goes away, the first half no longer compiles. It also mutates static state shared with other tests.

I could rewrite the first half against some replacement, but nothing here needs one. So I am removing those assertions and renaming the test to say what it now checks: the loader's manager reads a known key in its own language and returns null for an unknown one. The null result matters because it differs from the old fallback behaviour, and the test should keep pinning it. The same cleanup probably trims tests in other files too. Any remaining callers of Localization still need a look.